Tapping submit on the InstantInvoicePage meter-read flow while a submission is already running clears the busy state and re-enables the submit button mid-request. That invites duplicate submissions and hides the activity indicator too early. A second tap while busy should simply do nothing.

Right now the `ViewModel.IsBusy` guard sits inside the try block. When a second tap arrives during an in-flight submission, the early return still passes through the finally block. That block scales down `layoutActivityIndicator`, hides it, sets `ViewModel.IsBusy` to false and, as its comment says, re-enables the submit button. So the ignored tap undoes the state owned by the first call. The first request keeps running while the UI says it is done, and another tap can start a parallel send.

The fix is to move the busy check ahead of the try, so an early return never reaches the finally. I'm choosing this over adding a flag inside finally to skip cleanup, because it is simpler and keeps the cleanup tied to the call that actually set `IsBusy`. The finally comment also needs rewording, since it no longer runs on the busy path. A test should confirm that a call made while `IsBusy` is true leaves `IsBusy`, `btnSubmit.IsEnabled` and the indicator's visibility untouched. It should also confirm that a normal call still restores them.